Every plug-in a module installs beside the program shows up in this dialog-level plug-in list, whatever the document holds. A module's plug-ins should be offered only for documents that contain that module's data model. Otherwise, modules the user never added appear and act on documents that don't have them.

Right now the loop over ApplicationObject.AllPlugIns clones every DialogPlugIn and DialogFlyIn into mPlugIns, with no regard to the open document. A module's tbp entry can carry a DataModelCode attribute. So a module that is installed but not part of this document still gets its dialog plug-ins loaded. The document's own plug-in loading is getting the same rule. I'll apply it here in the same form: read the attribute from plugIn.PlugInDefinition, which may be null. If the attribute is empty, the plug-in stays, because it isn't tied to any module. If it is set, the plug-in stays only when Document.DataModeCodeExists accepts the code.

This check depends on how DMCodes stores the codes. They need to be the number's text, code.Code.ToString(), so they match what the attribute holds. That fix belongs to the document side. A test should open a connection without a module's code and confirm that module's plug-ins are absent. It should then add the code, for example 2/11/0, and confirm only that module's plug-ins appear.